The storage handler's "new context created" path no longer fits the current runtime APIs. The storage-change notification now expects an extra trailing argument, and the verbose trace should be written directly on the project system's trace source. The handler needs to build and log as before.

When a new file context is created, the handler saves the new file's metadata and writes a verbose trace through DebugTrace.TraceVerbose, passing the trace source explicitly. It then raises OnStorageChanged with the action, the user info and the context info. The surrounding runtime APIs are moving. OnStorageChanged now probably takes a fourth parameter, and the neighbouring handlers already pass null for new trailing parameters, for example the extra argument to CreateAsync. The trace sources are also used directly via TraceSource.TraceError.

I call TraceVerbose on RuntimeServerAsync<ProjectSystem, StorageManagerTraceGroups>.TraceSource instead of going through the DebugTrace wrapper. The group and message stay the same. I pass null as the new argument, since this path has nothing extra to report.

I still need to check what that parameter means and whether null is accepted for NewContextCreated. I also need to check the other OnStorageChanged callers. A test should assert that the NewContextCreated event still fires with the right context info.